The missing-error-handling verification does not refresh when the first web screen is added to a module or the last one is removed. The re-verification check counts screens in the wrong node collection, so the warning can go stale. It should reflect whether any screen exists.

When a child is created or deleted, this handler is meant to invalidate the self-verify cache only when the screen count crosses between zero and one. The comment says that the missing-error-handling check depends on whether any screen exists. But the condition counts WebScreen nodes in NodesNotShownInESpaceTree. Screens are probably ones that appear in the eSpace tree, so that collection likely never holds them. As a result, IsSingle after ChildCreated is probably never true, and the cache is never invalidated on the first screen. IsEmpty after ChildDeleted is probably always true, so every deletion invalidates the cache.

The fix is to count in NodesShownInESpaceTree in both branches. I'll keep the crossing-boundary logic rather than invalidating on every change, which would throw away the cache needlessly. A test should add the first screen and check that the verification updates. It should then add a second screen and check that nothing is invalidated, and finally delete the last screen and check that it is re-verified.